The task result window does not build against the current event and VIP-award code. When a reward card is added, the window raises the attack-combat change by casting itself to the event-handler interface, and it passes the expedition enum straight to the VIP award lookup. Both calls need to match the current APIs so the window builds again and still raises the combat refresh after a card is added.

In the reward loop, after CCardSys.Instance.AddCard, the window casts itself to IEventHandler to raise UI_Msg_AttackCombatValueChange. This happens in two places: inside the delegate handed to HandleCardGetWindow.m_callBack and in the direct branch. The other systems I'm working with (CombatValue, PlayerRageSys, AuthAccount, BaseGameState) all raise events through EventSys.Instance.AddEvent, so I'll do the same here. WindowRoot might still implement IEventHandler, but going through the singleton doesn't depend on that. A bare AddEvent with no arguments should still be accepted, because AuthAccount calls it that way for PlayerLoginFail. Listeners that expect a CombatValueType and a Vector2 in the payload probably need a look, since this call sends none.

VipActivityAward.GetAwardBaseBySysEnum apparently takes an int now, so I'll cast ActiveType.Expedition to int rather than change that shared method's signature. The check that the bonus item's vip is at or below vipLv stays as it is. A test should confirm the window compiles, that adding a card in either branch raises the combat-change event exactly once, and that the expedition bonus still follows the VIP level.